The tank monitor code (038) refers to Modbus data types and tank-change kinds by its own member names. Examples are EMModubsDataType.short, single, DoubleSwapped and Singe, and EnumTankChanged.GaugeChanged, IsLevelReady and TankStatus. None of these exist in the shared enums, so that code does not compile against them. The shared enums should also answer to the monitor's names, each one meaning an existing value, so the monitor builds unchanged. Existing values and existing callers must keep working exactly as they do now.

EMModubsDataType currently holds flag-like values such as emBit = 64, emSwappedSingle = 128 and emSwappedDouble = 256, plus the other em-prefixed members. EnumTankChanged is a plain sequence ending in stateSetChanged, all and extendCommand. The monitor's code uses different names for the same concepts, and some of its names have no exact counterpart here. VB.NET lets an enum member be initialised from an earlier member, so I can add alias members that equal existing values. This leaves every existing value unchanged and adds no new number to the enum. The other choice is to rename uses throughout the monitor, which is wider and riskier. Aliasing is also the approach being taken in EMLTDRaiseEvent.

Several of the monitor's names are reserved words or type names: short, long, single, double, Boolean. They have to be bracketed, so I bracket every alias for consistency. The misspellings Singe (in this enum) and Temeprature (in EMLTDRaiseEvent) are what the monitor code uses, so they stay as written. Where the monitor names something with no exact equivalent, I map it to the nearest existing kind: HeatTube and Agitator go to extendCommand, and PreRemove and DataChanged go to all. Several names share one value, for example GaugeChanged, gaugeStatus, gauge and TankStatus all equal StatusChanged.

Because aliases share values, Enum.ToString and Enum.GetName on such a value may return any one of the names. Any code that persists or compares by name rather than by value still needs a look. Select Case over these enums may hit duplicate-case warnings if both names are listed. A test should check that each alias equals its intended member, and that the original members' numeric values are unchanged.